The test helper that builds a chain of same-kind chips drags through the cells and always lets go at the end. Because of that, the test where time runs out mid-drag cannot use it. It sets chip types and the time bonus by hand and spells out the drag itself, which duplicates the helper. The helper should leave the finger down after the last cell, so each test decides when to release. The tests that expect a completed chain should release explicitly before waiting. The mid-drag timeout test can then use the shared helper too.

Right now `Chain` sets `type = 0` and the given bonus on each listed cell. It then runs a "down" at the first cell and a "move" to each following cell, using 55 times the column for x and 55 times the row plus 10 for y, and it always finishes with "up". The bonus scoring test and the refill test both rely on that release and only run "wait 3" afterwards. The timeout test needs the chain to still be held when the clock runs out. So it sets the three chips' types inline, puts "t15" on (2, 0) by hand, and types out "down 0 10", "move 55 10", "move 110 10" before "wait 110". Those coordinates are exactly what `Chain` would produce for (0,0), (1,0), (2,0). The only thing stopping the test from using the helper is the forced "up".

I could add a flag to `Chain` for whether to release, but a boolean next to a params array reads poorly at call sites. Dropping the release from the helper is simpler, and the callers that want a finished chain just lead their next `Run` with "up". I'll update the doc comment so it says the helper drags through the chips and keeps holding on.

After the change, the bonus test runs "up", "wait 3" and should still see a score of "360". The refill test runs "up", "wait 3" and still checks `BoardIsFull` plus its falling and non-falling expectations. The timeout test calls `Chain` with bonuses "", "", "t15" over the three bottom-row cells, then runs "wait 110". Setting `bonus` to an empty string on the first two cells differs slightly from the current test, which leaves their bonus untouched. That should be harmless but deserves a look, because a round may seed chips with existing bonuses.

These tests should still pin the same outcomes. A released chain scores and the board refills. A chain held when time expires scores (3 pieces, 1 chain, total 60, time 01:30), its time bonus does not reopen the round, the leaderboard gets 60, and no ad is shown. I also need to check the rest of the file for other `Chain` callers that still expect the implicit release.